The editor does not show the beatmap's storyboard while you edit, so mappers cannot see how objects line up with the storyboard visuals. The layers that are set as visible should draw behind the hit objects, timed to the song's audio position.

Right now Editor.Draw calls base.Draw, then draws the xep object layer and the design panel. Nothing renders the storyboard, even though Events already keeps per-layer lists in EventsByLayer and visibility flags in LayerVisible. I plan to keep one sprite container on the editor, built with false and with AudioClock set so its sprites follow the song position rather than game time. On every Draw I clear it, passing false, which I expect keeps the sprites themselves alive, though I still need to confirm what that flag does. Then I add the Sprite of every event in each visible layer, from index 0 upward, so back layers come first.

I rebuild the container each frame instead of tracking layer toggles, because that is simpler and hiding or showing a layer takes effect at once. The fill must happen before base.Draw so the storyboard sits behind the objects. That relies on the base drawing this container with the field, which I still need to check. A test should pin down that a hidden layer draws nothing and that layer order comes out back to front.